Three test classes each carry their own private copy of the code that launches the host program as a process, finds the folder holding project.godot, picks a free port and collects output. The copies have drifted apart: variables are passed in different string formats, one copy prefixes the names and others do not, and some copies merge stderr into stdout. In the roll, drift and walk test, a failed assertion leaves spawned host processes running. I want a single shared way to run the host and pick a port, so the tests behave the same way and always clean up their processes.

Today the roll/drift/walk test has its own static `Repo` property that climbs up from the test binary's folder until it finds project.godot. It also has a `Host` helper that starts `dotnet Host.dll` with `--headless` when asked, then `--path`, the repo and `--`. It sets XDG_DATA_HOME and takes its variables from a space-separated "K=V" string. An `Output` helper reads both streams to the end, waits a given number of seconds, kills the process if it is still running, and returns stdout followed by stderr. `BootTests` holds a near copy as a nested `HostRun` with `Exit`, and `HookTests` holds a third as `Run` with `Shows` and `Dispose`. These differ in small ways. `HookTests` puts "ZALTANIA_" in front of every name. `BootTests` takes a single variable and always uses a fresh temp folder. `Run` merges stderr into `Out`.

The real problem is this duplication, plus one gap. In the `HookTests2` version, `Host` returns a bare `Process` and nothing disposes it. If an assertion fails, or `Output` throws, before the solo, server or client is reaped, those hosts keep running after the test ends. The port probe here also binds `new UdpClient(0)` on any address. `BootTests` binds loopback, and since the client connects to 127.0.0.1, loopback is the better choice.

I'll move both pieces into `Harness`, which all three classes already use. `Harness.FreePort` binds a loopback UDP socket and returns its port. `Harness.HostRun` is a disposable wrapper. It takes a user folder, or null for a fresh one, the headless flag, an argument array, and the variables as name/value tuples. It keeps stdout and stderr separately in `Out` and `Err`, exposes `In`, `Exit(seconds)` and the `Shows` polling that `HookTests` relies on, and kills the process on dispose. Tuples with full names remove the space-splitting, which broke on any value containing a space or '='. They also remove the hidden prefix: callers now write "ZALTANIA_BEAR_TEST" in full, and reading the test makes clear what it sets. I'm keeping stdout and stderr apart rather than merging them, because `BootTests` checks them separately. Callers that want everything concatenate the two.

In this test, every host becomes a `using var`, so an early failure still tears it down. The client gets `Exit(40)` as before. The server used to be killed outright and then read for up to five seconds. It now gets `Exit(0)`, which does not wait and goes straight to the kill, and then stops. The server and client pass null for the user folder and get fresh ones, so I drop their explicit temp folders. The server's config folder is still a separate temp directory. The solo run keeps its prepared user folder with world.cfg and is reaped with `Exit(60)`, after the remote checks, as before. The local text is `Out + Err`, matching what `Output` used to return.

Elsewhere, `BootTests` loses its `FreePort`, `Repo` and `HostRun` and calls the `Harness` versions. `HookTests` loses `Repo` and `Run` and spells out its variable names. Its failure messages should show `Out + Err`, since stderr is no longer folded into `Out`. The `Assert.Matches` on the BEAR lines reads `Out` alone, so I should check that those lines really go to stdout. The `using` directives for diagnostics, networking and text that these files no longer need can go, and `Harness` gains them.

The existing assertions stay the same and serve as the check. The client must still log "RECON #1 tick", "ROLL start tick=" and "ROLL end dist=". The solo run must still show the roll lines and "DRIFT tick", with the walk moving the player between the first and last drift positions. The boot exit-code test and the bear/snake shot counts must pass unchanged through the shared wrapper. A failing run should leave no host process behind.